Stage 4 leaves stale enemies and state behind. When play moves into section 4 (the Magician), moths from the previous section can remain. When the stage is torn down, a live snake and its flags and kill count survive into the next run. Each section and each fresh run should start clean.

Right now, the branch that moves play into section 4 clears `Global.mothKilled` and `Global.naifuKilled` and sets `Global.section = 4`. It does not remove any moth still on screen, so I call the existing `resetMoth()` there. `resetSnake()` is an empty stub. The teardown routine resets `tomtomKilled` and `dragonKilled` and then sets `eMagician`, `eDragon` and `eSnake` to null without removing the snake. A spawned snake therefore stays in the scene, and `Global.isExistSnake[0]`, `Global.isDeadSnake[0]` and `Global.snakeKilled` keep their old values.

I fill `resetSnake()` in line with the other reset helpers. It calls `eSnake.Remove(0)` only when `isExistSnake[0]` is set, so it never touches a snake that doesn't exist, and then it clears both flags and the kill count. The teardown must call it before `eSnake = null`, or the remove call would go through a null reference. A test should check two things. After section 3 ends with moths on screen, none remain in section 4. After teardown with a snake spawned, no snake remains and the snake flags and `snakeKilled` read as cleared.